In the DAY_HOC_BAN_CO_DAO data-access class, local variable names do not say what they hold. The base directory is stored in `xmlPaths`, which sounds like a list of XML paths, and the path to CO_SO_DU_LIEU.xml is stored in `fileNames`, which sounds plural. Sibling DAO classes are being brought to a shared, descriptive naming style, and this class should match them. Readers should be able to tell at a glance which value is the application root and which is the config file path. Behaviour must stay exactly the same.

Right now the constructor reads AppDomain.CurrentDomain.BaseDirectory into `xmlPaths`. It builds the CO_SO_DU_LIEU.xml path into `fileNames`, loads it, walks the DU_LIEU nodes, and sets `fileName` from the matching NgonNgu entry's DuongDan attribute. `getAllDAYHOCBANCO_DAO` and the later method that loads `fileName` inside a try each declare their own `xmlPaths` from the same base directory. Those two methods probably never use it. Neither name describes its value, and `fileNames` sits confusingly close to the field `fileName`.

I'm renaming `xmlPaths` to `appPath` and `fileNames` to `configFilePath`. That matches what I'm doing in DAY_HOC_CHIEU_BI_DAO, and `configFilePath` is already the name the GHI_CHEP and GIAO_DIEN_BAN_CO DAOs use for this path. The unused locals could be deleted instead. I'm keeping them renamed so this change stays a pure rename. Removing them can be a separate cleanup once I've confirmed nothing reads them.

The edge case is the field `fileName`. It must keep its name, because other methods read it after the constructor sets it. The string concatenations, including the "//" separators, and the Load call outside the try in `getAllDAYHOCBANCO_DAO` all stay as they are, so the exception behaviour does not change. A test only needs to show that constructing the DAO with a known language code still resolves the same data file and that `getAllDAYHOCBANCO_DAO` returns the same rows. A clean build confirms no stale reference to the old names remains.